Enlarging an image with SaveScreenShot.ResizeTexture, in Nearest or Bilinear mode, goes wrong at the right and bottom edges: it reads past the source's last column or row. Enlarged images should repeat the source's edge pixels, and tests should lock this in.

Today, Nearest mode rounds the sample centre, and Bilinear takes the far neighbours with Mathf.Ceil. When the target is larger than the source, the centre near the right or bottom edge can round or ceil to vSourceSize.x or vSourceSize.y. The flat index then lands in the next row's first pixel, or past the end of the pixel array. A one-row source enlarged to two rows shows this plainly, because Ceil of y reaches row 1, which does not exist. My fix is to clamp those coordinates to the last column and row. I prefer that over changing how centres are mapped, because it leaves downscaling untouched and the existing Nearest, Bilinear and Average shrink asserts stay valid.

The tests should enlarge the one-row source to width 8. For Nearest, the last column should take the source's last pixel. For Bilinear at 8×2, the ramp should end on the last pixel repeated, and the second row should match the first.